In the editing control, some text handling rewrites the label's own text. Every line feed followed by a non-space character gets a space after it, so "ab\ncd" turns into "ab\n cd". Users see their text changed without doing anything. The label's text should stay exactly as entered.

The method walks this.Text and builds a local copy with a space after every line feed that is followed by a non-space character, bumping the index twice so it tracks the longer string. It then assigns that copy back to this.Text. So the adjustment, which is probably only meant for layout or measuring, leaks into the control's visible and stored text. The fix is to stop writing the local copy back and leave this.Text untouched. I also update the comment so it says only the copy changes.

Because this.Text now stays the original, the following ChangeText(this.Text.Substring(0, SelectionStart)) slices the unmodified string. That probably suits SelectionStart better, since it indexes the original text and no longer lands inside a string that is longer by the inserted spaces. Still, I need to check whether anything later expects the padded text. A test should show that "ab\ncd" is still "ab\ncd" after the method runs. It should also check that a SelectionStart past the line feed gives the same prefix as the original string.